The data access code has accumulated small readability problems. In BaseSqlTable<T>, the loop that builds a DataTable from records keeps a row counter that is incremented but never read, and it uses a column-position counter named `property`, which reads like a property object. Two methods create the script generator through a fully qualified namespace path, unlike the rest of the code. The behaviour is fine. The goal is cleaner, more consistent code that reads accurately, with every query, delete and conversion result unchanged.

The conversion method loops over `records` and fills an object array for each one. It walks `propertiesNames`, looks up each field map from `ClassMap` and truncates string values to a length when needed. It writes each value into `values[property]` and then adds the array as a row to `destTable`. A `row` variable starts at 1 and goes up once per record, but nothing reads it, so it is dead state that suggests row numbering happens when it does not. The `property` counter is really the index of the destination column, so I'll rename it `columnIndex`. I'll drop `row` entirely rather than find a use for it, since nothing needs a row number. The order of writes stays the same: one slot per property name, in `propertiesNames` order, which matches the columns added earlier.

The get-by-ids and delete-by-ids methods both build `new Alsano.SqlUtils.Scripts.ScriptsGenerator()` with the full namespace. Shortening this to `ScriptsGenerator` only compiles if the namespace is in scope. I still need to check the file's using directives and add `using Alsano.SqlUtils.Scripts;` if it is missing. I also need to make sure no other type called `ScriptsGenerator` becomes ambiguous there. The generated SQL and the temp-table flow on the same connection do not change.

Related files get the same kind of tidy-up. In the reader helper, `myTable` becomes `rows`. The create-table command text is assigned directly instead of through a throwaway string. In the query translator, `conditionR` is renamed, and the boolean comparison `== true` is dropped. Because none of this changes behaviour, the existing tests should pass as they are. A useful test would check that the DataTable conversion puts each value in its matching column, including truncated strings. It should also check that get-by-ids and delete-by-ids return the same results as before.